A disposed UILabelWrapper can stay registered with the global timer, and it keeps flashing if an error flash was running. The counting timer also keeps firing after a number animation has finished. Disposed or finished labels should stop all timer-driven work, so nothing runs against dead labels and no timer callbacks are wasted.

Right now dispose sets m_isDisposed, clears text and calls onDispose, but it never unregisters onTimeCount from TrueUIControllerCenter.instance's global timer. So a disposed label can still get ticks, and for pooled wrappers those ticks could probably update a label that has been reused. An error flash that is running is also left running. The fix is to remove the timer in dispose and to call stopErrorFlash when m_startFlash is set. That puts the teardown in one place instead of relying on each caller to stop the animations first.

Separately, when fromNum equals targetNum or playSecs is 0, the number is applied at once. Any onTimeCount timer left over from an earlier animation keeps firing in that case. I remove it there too. I still need to check that removeGlobalTimer is harmless when the callback is not registered. Tests should check that dispose during a count animation or a flash stops further callbacks, and that an instant set cancels a count already running.